Every vendor-specific collector in the GetData class writes its results through its own oddly named persistence routine. Supply readings go through names like GravaToner, updateReportToner, MontaInserts and ADC_Filial. Per-device inventory goes through GravaBase, ValidaHistorico, updateReportPage, ImportDeviceDataA and Write_Data_Millennium_2. The routines play the same two roles, but nothing in their names says so, which makes the collectors hard to compare and maintain. Each collector should call its two persistence steps by consistent, descriptive names, with no change in behavior.

In this collector, the toner and drum blocks each call GravaToner with the device name, serial, timestamp, model, SNMP version type, semantic printer id, and the supply's model, colour, trademark, page count, serial and level. After WriteXMLData, the inventory step calls GravaBase with fifteen values. The other collectors follow the same pattern under different names. Their call sites all take a device name and serial first, then the supply or inventory fields. That makes them look like per-vendor overloads or variants of two operations.

I plan to rename the call sites to SaveSupplyLevel for the per-supply record and SaveInventoryReport for the per-device record, keeping every argument list exactly as it is. One alternative is to fold the toner and drum calls into a single loop, since the comment says only the supply fields differ. That would mix a restructuring into what should be a pure rename. I'm leaving the argument order, the detail lines, the WriteXMLData call and the Catch logging untouched. The comments that still say GravaToner, "Grava Base" and "Valida Histórico", here and in the other collectors, probably need updating too, or they will point at names that no longer exist.

The risky part is binding. The old routines have different parameter types and orders, so the new names must resolve per call site. Either each renamed definition keeps its own signature as an overload, or each lives in a separate partial file and is renamed consistently. I still need to check that no two signatures collide under one name, and that no other caller still uses an old name. A build, plus a run per vendor that compares stored supply and inventory records before and after, should show they are identical.